The DTO classes put two libraries' attributes on each property: the reflection-based column/primary-key attributes and NPoco's mapping attributes. Unqualified names such as ColumnAttribute and PrimaryKeyAttribute are ambiguous or fragile when both namespaces are imported. Every attribute should resolve unambiguously to the intended library so the DTOs build reliably.

In the TerminalType DTOBasic, the GUID and TerminalType properties carry a bare ColumnAttribute, and TerminalType also carries a bare PrimaryKeyAttribute. The NPoco Column beside them is already fully qualified. Both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco appear to define Column and PrimaryKey attributes. With both namespaces in scope, a bare name depends on which usings are present, and it becomes ambiguous when they change. I could prune the usings to leave one candidate, but the file has to keep both namespaces for the two sets of attributes. So I qualify each reflection attribute with Unique.Utilities.DTO.Reflection, in the same way the NPoco ones already are. That also makes clear which attribute feeds which mapper.

Column names and key placement stay exactly as they are. Only the qualification changes. The other DTOs need the same treatment, including any class-level PrimaryKey that should resolve to NPoco. A test should check by reflection that TerminalType carries the reflection PrimaryKeyAttribute and that both properties carry both column attributes with matching names.